The drag-to-serve food handlers track the customer with the most time left in a field called `min`. The value is really a running maximum, so the name misleads anyone reading or changing the customer-selection logic. It should be renamed consistently across these handlers without changing which customer gets served.

In DragOrderFood8 the tap handler resets `idCus` to 0 and the tracker to 0f on each tap. It collects the matching customers still tagged "Player", then loops over `_list_player`. Whenever an entry is non-null and its `_timeLeft` is greater than the tracker, it stores that value and index. So the field holds the largest `_timeLeft` seen, yet it is called `min`, and the comment says "above min", which reads as the opposite of what happens. The sibling handlers (DragOderFood, 1, 2, 4, 5, 9) share the same pattern and the same misleading name, so I rename the field to `max` in all of them.

This is a pure rename. The strict less-than comparison, the 0f reset, and the fallback to index 0 when no `_timeLeft` exceeds the starting value all stay exactly as they are. DragOderFood4 keeps starting from float.MinValue, unlike the others, and I leave that alone. The comments that mention the field need updating too. A test should confirm that the same customer index is chosen before and after, including the case where every `_timeLeft` is zero or negative.